The raycast hit field in Tutorial_Control is named ЃƿƎƋ, an unclear mix of non-Latin characters. It is hard to read, type and search for, and it is used in many partial files of the class. Please give it a readable, descriptive name everywhere it is used. Tutorial behaviour must not change.

In this file, two input handlers use the field ЃƿƎƋ. One runs on the left button, the other on the right. Each casts a ray from Control_Click.CC.MainCamera through the mouse position into asz and reads the hit into ЃƿƎƋ. It then checks that the hit collider's gameObject is Tutorial_Click_Button. The left-click handler also needs ata to be at most 562 and then calls NextTutorial. The right-click handler needs ata at most 2 and calls Curr_1_FullPlayer_Equip. The only problem is the identifier, so I'm renaming it to RayTutorial_Hit and leaving the logic alone. I'm not switching to a local RaycastHit in each handler. That would touch every caller, and other code might read the shared field.

Tutorial_Control is partial, so the field declaration and every use in the sibling partial files have to change together. Otherwise the build breaks. The sibling files shown make the same rename, and I'll search the project for any remaining use of the old name, including comments. The thresholds, mouse buttons and called methods stay as they are. Any test only needs to confirm that clicks on the button still advance at the same ata limits.